In the code that copies the global OXO settings into the CS global data, the value read from vmailNotification_inService sits in a local called nTmpValue. That generic name hides what the value is. It is used in both version branches: below release 510 it is stored whole, and from 510 on it is masked into the in-service and activation flags. Readers have to trace it back to its read to see that both flags come from the in-service property. I want the variable to say what it holds, with no change to behaviour.

Right now the method reads vmailNotification_inService through getPropertyValueLong, passes it through System.Convert.ToInt32, and puts the result into an Int64 named nTmpValue. The read comes before the release check because both branches need it. A value outside the int range throws, and the method then ends with -38. Below OXO_RELEASE_510, which includes an unreadable oxo_release because that compares as -1, the branch casts the value back to int and stores it whole as EmailNotification_InService. Activation in that branch comes from defaultVmailNotificationOptions. From 510 on, the value is ANDed with EMAIL_NOTIF_IN_SERVICE_MASK and EMAIL_NOTIF_ACTIVATE_MASK to produce 0/1 flags.

The only problem is the name. "nTmpValue" gives no hint that the value is the in-service property, and that matters most in the 510+ branch, where the activation flag is also taken from it. I'll rename it nInService. I'm keeping the Int64 type and the Convert.ToInt32 call exactly as they are, because the range check is what produces the documented -38 exit. Dropping the Convert.ToInt32 call would change how out-of-range values behave.

I considered splitting the value into two locals, one per flag. I'm not doing it, because the masking in the newer branch comes from one bitfield, and two variables would suggest two separate sources. The variable is local to this block, so nothing outside the method should need to change, though a quick search for the old name is still worthwhile. Existing tests should pass unchanged. Any tests that pin this down should cover a pre-510 release storing the raw value, a 510+ value of 3 giving 1/1 and 2 giving 1/0, and an out-of-range in-service value still returning -38.